The test base class can only drive menus. Level tests need more: they must reach the live scripts in a scene, count spawned objects, place prefabs at a position, wait for a spawn, and tap repeatedly. The "returning player" setup also seeds only a visit counter. Levels probably read other first-start defaults, so that setup should give the same state a real first start leaves.

Today Returning sets the language and today's date, then sets contEntradas to 1 by hand. That imitates a first start but skips everything else Game.Start seeds. Level scenes probably read more of those first-start values, such as power levels. So I replace the manual counter with a call to Game.Start after the language and date are set, and the comment now says defaults are seeded. With Fecha equal to Today, the daily reward should still count as taken, but it needs a check that Game.Start leaves a preset Fecha alone. The menu tests that call Returning also need a look to make sure they still behave.

For level work I add Script<T>, which returns the first live component of type T among Host.Objects. Count gives the number of objects with a given name. Spawn instantiates a prefab at x, y, z and runs one Host.Frame so the object's Start takes effect. WaitFor advances frames until a named object exists, for at most 300 frames, so a missed spawn ends the wait instead of hanging. Tap repeats "tap name" a given number of times. I keep these as thin helpers on the base class rather than writing loops in each test. Tapping also needs a second frame in Game.Command, so that destruction and follow-up spawns settle before the test asserts. The level tests should pin down the taps each ghost kind takes, the score changes, coin falling and payout, power use, and timeScale during pause.